The chair-throw code in the library ghost's melee attack stores the spawned chair in a variable called `obj`. The name says nothing about what the object is, which makes the spawn-and-setup block harder to read. Give it a name that says it is the chair, with behaviour left exactly as it is.

In `Unit_LibraryGhost_Melee`, the chair is created with `Instantiate` from `chairPrefab`. It is placed 0.2 units along `dir` when the target is more than 0.3 away, and at the ghost's own position otherwise. The result goes into a local called `obj`, which is null-checked, passed to `NetworkServer.Spawn`, and used to fetch the `LibraryGhostChair` component for `curChair.SetMove`. The name is generic, and elsewhere in the project the same placeholder name appears for values with clear meanings, which are being renamed alongside this one. I'm renaming the local to `chairObject`, not `chair`, so it isn't confused with `curChair`, which holds the component rather than the GameObject.

This is purely local. The null check, the spawn call, the component lookup and the `SetMove` arguments all stay the same, only with the new name, so there are no edge cases to think about. Nothing outside the method refers to this variable. A behaviour test isn't really needed. At most, an existing check that a thrown chair spawns and moves toward `chairTargetPos` should still pass unchanged.